From the supplier list, choosing a supplier and using the Discounts tool does not give a working discounts window for that supplier. The card that shows the supplier's discounts expects a supplier row to exist from the moment it is built, and it does not. Loading a supplier should also not leave that card showing stale data. I want Discounts to open for the chosen supplier, with the supplier's code in the caption. A discount on an item should be addable, shown again on reopening, and deletable after confirmation. The Item list tool should show only that supplier's items.

Today the `boSupplier` constructor does nothing beyond the base call. Its `_storage` stays empty until `Attach` runs, and `Attach` then replaces `_storage` with whatever data set was loaded. The discounts card binds to its tables once, when it is built. A binding to a supplier's discounts reads the supplier row, so building the card before anything is loaded has no supplier table or row to read. Even after a load, the card would still point at the tables it first saw, not the new set that `Attach` swapped in. That is probably why the Discounts tool from the supplier list fails or shows nothing.

I see two ways to fix it. I could rebind the card after every load, or guard the binding until data arrives. The card is built and bound once, so the simpler fix is to make the business object's tables exist from construction and keep them for the object's lifetime. The constructor will call `Read(-1)` to get the table structure. It then adds one blank supplier row, filled column by column with `boSimpleBase.DefaultOf`, and calls `AcceptChanges`. Accepting changes matters: the placeholder must not count as a pending insert that a later save writes out. `Attach` will call `Reset(ds)` instead of assigning directly, then continue with `_storage`. The tables the card is bound to are then refilled in place.

I still need to confirm that `Reset` really refills the existing tables rather than swapping the reference. The whole approach depends on that. The rest of `Attach` reads `Rows[0]` of the supplier table and checks the purchase table's row count. After a reset those must describe the loaded supplier, not the blank one. I also want to check that nothing else assumes `_storage` is null before a load, since it now never is.

The scenario needs a test that drives the real UI. The test adds a supplier "FJS" through the list and inserts two items, FJ-1 and FJ-2. Only FJ-1 is tied to FJS through `SupplierList`. FJ-2 is tied to a different supplier ID, so the item list has something it must leave out.

The test then uses the Discounts tool and checks several things:
- The window that opens is `frmSupplierDiscount` and its caption contains the code.
- `cmdAdd` opens the add form. Entry type 1, code FJ-1 and discount 5 are entered and saved.
- The Item list tool returns only FJ-1.
- On reopening Discounts, the `ugDisc` grid lists exactly "FJ-1 5".
- After selecting that row, pressing `cmdDel`, answering Yes to the confirmation and saving, `POA_SupplierDiscount` has no rows for the supplier.
- `main.Unexpected` stays empty throughout, so any error box from a bad binding fails the test.

The ordering of the chained `Then` handlers needs care. Each handler must match the form that actually opens next: the discounts form, then the add form, then the item list. The confirmation box also needs its own handler that sets the result to Yes. Closing forms only when still visible keeps a save that already closed the form from tripping the next step.